Data-access code across the salary modules obtains its database wrapper in several different ways. Some classes call DbWrapper.GetDb(), others DbSettings.GetSqlWrapperEduSal(), others AppDelegate.Instance.GetCommonSqlWrapper(). That makes it hard to know which connection a given manager actually uses, and hard to change connection handling in one place. The StatePersonal area, including the state-plata version manager, and the CM history manager should all get their wrapper from one shared entry point. The wanted outcome is that reads, updates and transactional work use the same source of connections, with no change in query behaviour.

The state-plata version manager builds its data access in several places. The parameterless Update overload wraps a fresh DataAccess, UpdateWithId0 creates one before delegating to the list Update, and three Search methods each construct a DataAccessReader<StatePlataVersiuneRow>. All of these call DbWrapper.GetDb() directly. Sibling managers in StatePersonal do the same thing through AppDelegate.Instance.GetCommonSqlWrapper(), and the CM history manager uses DbSettings.GetSqlWrapperEduSal(). Three entry points exist for what is meant to be one connection source.

I want every one of these call sites to go through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'll write the namespace in full at each site rather than adding a using directive. Because the name is spelled out, each swap stays a one-line edit that is easy to review. It also avoids any ambiguity with existing usings. The overloads that take an IDataAccess from the caller must stay as they are. That pattern lets a transaction opened elsewhere be joined, as the StatePersonal manager does when it calls BeginTransaction on a wrapper and passes new DataAccess(conn) down. The only change is where the parameterless paths get their wrapper. The where-conditions, joins, ordering columns and the limit arguments (0 here, 1 in the one-row version reader) stay exactly as written.

The main thing to check is whether DatabaseHelper.GetWrapper() gives the same semantics as the three old getters. Does it return a shared or a fresh wrapper? Does a wrapper obtained after BeginTransaction on another instance take part in that transaction? The CM code relies on putting all rows of a month in one transaction, and the StatePersonal transactional methods open a wrapper and begin a transaction on it. If GetWrapper returned a shared instance while the old getters returned new ones (or the reverse), nested reads inside a transaction could behave differently. I still need to look at how GetWrapper is implemented before relying on this.

Beyond this file, the same substitution applies to the other StatePersonal managers, the CM history manager, and probably further callers of the old getters. Once nothing uses the old getters, they may be candidates for removal, but that needs a project-wide search. A test should show three things. Search with and without a version returns the same rows as before. UpdateWithId0 updates every row found for the given statPlataId. A transactional caller that passes its own DataAccess still commits or rolls back all writes together.